When this level's end trigger fires, it unlocks Level10, saves a score, hides the object and starts the wait for any collider, not only the player. It also saves this run's score directly, so a worse run erases a better saved Level9_score. It should only react to the player and keep the best score.

Right now the tag check on Player only wraps enabling the Moving component. The brace closes right after that. Everything below it runs unconditionally: setting Level10, writing Level9_score from gm.score, deactivating whatever entered, and starting the "wait" coroutine. So a stray collider can unlock the next level, overwrite the score and disappear. Separately, writing gm.score as is means a run of 60 replaces a saved 80. I will move the closing brace so all of that sits inside the CompareTag("Player") block.

For the score, I could keep a highscore field the way the level 51 and 1009 triggers do. That field only holds what this component has seen, though. Comparing against what is already stored is more direct, so I will write Mathf.Max(gm.score, PlayerPrefs.GetInt("Level9_score")). A missing key reads as 0, so the first run stores its score, and an equal score writes the same value back. I am applying the same fix to the other level triggers, except that the level 51 and 1009 triggers keep their highscore fields and only get the moved brace. A test should check two things: with 80 saved, a run of 60 leaves 80 stored; and a collider not tagged Player leaves Level10 and Level9_score untouched and stays active.